In the settings panel setup in StartUICtr, the graphics quality read from GameSettingManager.Instance.GameSetting.GraphicsQuality is held in a local variable named `bq`. The name says nothing about what the value is, so anyone reading the chain of label updates has to look back to find out. The local should have a name that says it is the current graphics quality. Nothing about the game should change: the same label text should appear for every quality level.

Right now the code reads the current QualityLevel from the game settings into a local called `bq`. It then compares that local against Simple, Good, Fast, Fastest, Beautiful and Fantastic in an if/else-if chain. Each branch writes the matching localized string from LOtherLanguageInfo.GetValue into the UILabel under setUI's child 1, child 6, child 0. The comment above the chain says any level not listed leaves the label unchanged. The only problem is readability, because `bq` is opaque. I'm renaming the local to `quality` and updating all six comparisons to match.

I also considered turning the chain into a switch, or a lookup from QualityLevel to language key. That would cut down the repeated GetChild path. But it would change the shape of the code and could quietly affect the unlisted-level behaviour the comment describes, and this task is only about naming. So I'm keeping the structure, the branch order and the label targets exactly as they are. I'm also leaving the stray Russian comment on the Good branch and the odd spacing after `=` alone.

The variable is local to this block, so nothing outside it refers to it and no other file needs to change. I do need to check that `quality` doesn't shadow or clash with another identifier in the same method scope; the compiler would catch that anyway. No new test is really needed for a pure rename. If one exists, it should set each QualityLevel and confirm the label gets the same localized key as before, and that a level outside the six leaves the label untouched.